In the Options dialog, two problems need fixing. First, when routing is licensed and the routing web settings or the integration services settings fail validation, a warning appears, but the server settings are still treated as valid and saving goes ahead. Invalid settings should stop the save. Second, switching only the audit database type, for example from the default type to Microsoft, is not recognised as a change to the audit settings. As a result, the audit provider is not rebuilt and the old type stays in use until a restart.

`ValidateServerSettings` runs `_routingWebPresenter.Validate()` and then `_integrationServicesPresenter.Validate()`. Each failure shows a MessageBox with the `FailReason`, but the `if` bodies are braceless and cover only the message call. Control always reaches `return true`. I will wrap each failure in braces and `return false` right after the message. That also stops at the first failing check, so the user sees one message at a time instead of two stacked ones. When routing is not licensed, the method still returns true as before.

The audit block computes `config_database_type`, assigns it to `config.AuditDatabaseType` right away, and only afterwards builds `audit_settings_changed`. The comment there says changes must be detected before the new values are assigned. Even so, the type never appears in the comparison, and by that point config already holds the new type. A type-only switch therefore leaves the flag false, and the provider is not rebuilt or swapped. I considered keeping the early assignment and comparing against a saved old value. It is cleaner to move the assignment down with the other assignments and add `config.AuditDatabaseType != config_database_type` to the condition. That matches the pattern the comment describes for every other field.

Nothing between the old and new position of the assignment appears to read `config.AuditDatabaseType`, since the directory computation uses the view model's location. I should still double-check that. A test should cover three things: a failing routing-web or integration validation returns false and shows one message; a dialog where only the database type changes sets `audit_settings_changed` and triggers the provider rebuild; and unchanged settings still skip the rebuild.